When the server refuses the login, fetching query properties quietly returns an empty grid, so a wrong password looks the same as a server with no data. Failures like this should surface as errors so the UI can report them. Fetches for a database that does not exist should also fail loudly.

Right now the test RefusedLoginLeavesTheGridEmpty encodes the swallowing behaviour. It sets the last connected server's password to "wrong" and asserts that FetchQueryProperties returns an empty collection. That means the model catches the connection failure and hands back nothing, and the caller cannot tell it apart from a legitimate empty result. The same kind of silent handling shows up elsewhere: the dashboard has bare catch blocks that now log through _log.Error. So I am changing the model so the exception reaches the caller, and I am flipping the test to assert ThrowsAny on FetchQueryProperties.

The missing-database test already covers ClearContents and FlushToDisk. I am adding FetchDatabaseQueryProperties and FetchQueryPlanCount with "Missing", so those fetch paths also have to throw instead of returning defaults. ThrowsAny keeps the tests free of any particular exception type. Callers in the view model that relied on an empty result probably need a look so a throw does not crash the UI.